In `playallwav`, the local arrays are called `aa` and `bb`. The names say nothing about what they hold: the `*`-separated entries of `allwav`, and the `|`-separated parts of each entry. Rename them so the method is easier to read and maintain, and keep its behaviour exactly the same.

`playallwav` splits `allwav` on `*` into `aa`. It then walks the entries with a short counter until the counter passes `aa.Length - 1`. It skips empty entries and splits each of the others on `|` into `bb`. Element 2 and element 1 of `bb` go to `ShowItemText` through `Invoke`. Element 0 and element 1 build two wav paths under `psounds`, and the second of those paths gets a `c` prefix. The only problem is readability. `aa` and `bb` hide that the first array holds records and the second holds one record's fields, so I'll rename them `records` and `fields`.

This is a pure rename, so I am leaving the do/while shape, the short counter and the empty-string check alone. Restructuring those would turn the change into more than a rename. One edge case stays as it is: every non-empty record is still assumed to have at least three fields. The loop bound must be renamed along with the rest. Nothing outside the method refers to these locals, so no other code changes. A test would check that the same texts are shown and the same wav paths are played for a given `allwav` string.